In the player's bot routine, the array of enemies that gets damaged every couple of seconds is named plCont. The name reads like a player-controller collection, which misleads readers. Give it a name that says what it holds. Behaviour must not change. This is part of a wider naming cleanup across the game scripts.

Inside the bot branch of PlayerFly_Controller, timerBot counts up by Time.deltaTime. Once it passes 2 seconds, the code calls FindObjectsOfType<Enemy>(), logs the count, calls GetDmg(100f) on each result, and resets the timer. The local holding that result is called plCont, probably a leftover from code that once gathered player controllers. Its element type is Enemy, so the name is simply wrong. I'll rename it to enemies. That matches the myEnemies rename in the world-canvas controller and the other plain-English renames being made alongside, such as accuracy, boxScale and duration.

This is a pure rename. The log text, the 100 damage, the 2-second threshold and the loop stay as they are. The null check on the array stays too, even though FindObjectsOfType returns an empty array rather than null, and the Length read in the log line comes before the check anyway. Tidying that is a separate decision. No test is needed beyond compiling and confirming the bot still damages enemies.